The two dynamic button handlers are named ButtonClick and ButtonClick2. The names say nothing about what they do. One runs the batch download work and the other removes the batch buttons. Rename them so their purpose is clear from the name, and keep the behaviour of every button exactly as it is today.

Today the RGB Setting button's Click lambda calls ButtonClick2. That method finds the dynamic buttons and disposes them, which also takes them off their parent. The Download button's lambda calls ButtonClick, which looks up "MyButtonDynamic2" via Controls.Find and carries on with the batch work. In another file, ButtonClickHandler and ButtonClick2Handler forward to those methods, and their doc comments name them too. I'm renaming ButtonClick to RunBatch and ButtonClick2 to RemoveBatchButtons, so the wiring reads the way it behaves. I'm renaming only, not merging the wrappers or changing the lambdas. A behaviour change would mix with a naming change that should stay easy to review.

Because this is a rename across files, the handler wrappers need the same treatment. That means RunBatchHandler and RemoveBatchButtonsHandler, with their doc comments updated. Anything that subscribes those handlers by name, probably designer or wiring code, still needs a look so nothing points at the old names. The compiler will catch missed call sites. A test or manual check should confirm that Download still runs the batch and RGB Setting still removes the dynamic buttons.